Three problems in the session store code need fixing. After writing session changes, the reply reports an account taken from the written rows instead of the one the call was made and checked under. Context entry hashes do not chain within a delta: each entry after the first hashes only its own bytes, so altering an earlier entry leaves later hashes unchanged, even though the code promises otherwise. Loading a context chain inside a shared transaction fails with a conflict about committing, though loading it should work there. Each should behave as documented.

In WriteChangesAsync, once ApplyChangesAsync returns, call.Account is overwritten with the first non-null AccountOf over args.Changes.Rows. The comment admits the account check used the earlier value, so the reply is built under a different account than the one validated. The same call reports two accounts. I will drop the assignment so the caller's account is kept for both the check and call.Reply(), and rewrite the comment to match. If the rows span several accounts or none, the old choice was arbitrary or null anyway. Other code might read call.Account after this method and rely on the overwrite. That still needs checking.

The hashing loop appends the parent hash, then each entry's span, then calls GetHashAndReset. Reset clears the running state, so only entry 0 depends on the parent. Every later entry's hash covers just its own bytes. That contradicts the comment, which says later hashes depend on every earlier byte. GetCurrentHash returns the digest without clearing state, so appending continues across entries within the using block. I prefer it to re-appending the previous digest by hand, because it matches the documented rule that each hash covers the parent hash plus all entry bytes so far. The comment's wording changes with it. Stored hashes written by the old code will no longer match recomputation. Anything that verifies existing data probably needs a look, and so does the path where an empty delta carries its parent's hash forward.

The method returning ContextChainDto fetches rows and checks them with RequireContiguous, then throws Fail.Conflict when call.Shared is set. It does not appear to commit anything, so the guard seems misplaced. I will remove it and keep the contiguity check as it is.

Tests should cover four things. A write reply should carry the pre-set account even when the rows name another. Changing entry 0 of a multi-entry delta should change the hashes of entries 1 and later. Entry 0's hash should still depend on the parent. Loading a chain with call.Shared true should return the DTO rather than a conflict.